The code that turns an ability's steps into a plain-English sentence is hard to read and review. Its small value readers and formatter have two-letter names that say nothing about what they do, and the comments have to explain each one. The loop that works out which base stats to write as tuning edits has the same problem with a one-word temporary. I want these helpers and that temporary to have descriptive names so a reader can follow each sentence template and the edit check at a glance. Generated sentences and tuning edits must come out exactly the same as today.

Inside the step loop there are five local helpers closing over the step `s` and its catalog kind `k`. `si` reads a value as a double and yields 0 for a missing key or a non-double. `sj` reads a string and yields "" otherwise. `sk` reads a bool and is false unless the value is a bool that is true. `sn` is true only when the catalog kind has the field and `si` of it is non-zero. `sm` is a `Func<string, string>` lambda that runs the value through the catalog field's `Format`, or gives "" when the kind lacks the field. Every case of the `switch` on `s.Kind` uses these names, from "shoot" through "repeat". The names carry no meaning, so reading a template like the buff line means keeping a legend in your head.

Nothing here is broken. The need is legibility. I rename by role. The double reader becomes `Number`, the string reader `Choice` (the strings here are picks like "pull", "back" or "pickup"), and the bool reader `Flag`. The non-zero check becomes `IsSet`, and the formatter becomes `formatted`, so a call reads as "formatted look". I rewrite the comments above them in the same words and keep what they say: non-doubles and missing keys count as 0, and a stat at 0 or missing from the catalog is left out of the buff list. In the tuning loop, `bv` becomes `baseValue`, because it holds `b.Basic(s.Key)` and is compared with `want` against the 1e-9 tolerance.

I could also turn `formatted` into a local function like the others, or fold the helpers into a shared step-reader type. I keep this to names only, so the lambda stays a lambda and the bodies stay character for character the same. That keeps the review to a rename with no chance of a behaviour slip. It also leaves the odd spot in the "zone" case alone, which reads `affects` straight from `s.Values` into `af` rather than through the string reader.

The risks are name clashes and missed uses. Local functions named `Number`, `Choice`, `Flag` and `IsSet` could shadow or collide with a type, method or member of the same name in the enclosing class or an imported namespace. That still needs a look before I rely on it. The same goes for `formatted` and `baseValue` against any other local in those methods. Method-group use matters too. `.Where(sn)` in the buff case has to become `.Where(IsSet)`, and the `Select` inside it uses both the number reader and the formatter. Every `(int)si("count")` and `si("count") == 1` has to move as well, or the build fails, which at least makes a missed one loud.

Nothing outside this file should depend on these names, since they are locals, and no other file changes. The step loop's `continue` on a null kind, the `default` case falling back to `k.Name`, and the edit key built from `b.TuningSection + ".basic." + s.Key` all stay as they are.

A test should lock the sentence output so the rename is provably neutral. Shoot with a count of 1 should read "a" with no plural "s", and a count above 1 should give the number and the "s". A buff whose stats are all 0 except one should list only that one, with "+" on a positive value. "repeat" should read "time" for 1 and "times" otherwise. "block" should switch wording on `hold`. On the tuning side, a stat equal to the base within 1e-9 should produce no edit, a larger gap should produce one, and a stat the base lacks should always be written.